The comments in the file-layer classes (RegisterEnvironmentV4, its V3 counterpart, RegisterStatisticsV4, StaticFileHeaderV7 and others) are still written in German. That covers the XML doc summaries on properties and constructors, the placeholder comments in empty constructors, and the inline comment explaining the system-restart check. Developers who don't read German can't follow the intent, and IntelliSense shows German tooltips. Every comment should be in plain English and say the same thing it says now. Code behaviour, names and serialized data must stay exactly as they are.

In RegisterEnvironmentV4 every doc summary is German. LocalSystemTimeStamp, DiskPowerOnHours, DiskId, ProcessorId, StartupTime, ProcessorCount and MachineName each carry one, as do the copy constructor and its parameter and GetCurrentEnvironment. The default constructor holds only a "leer" placeholder. The most important comment sits over the check `old.StartupTime > current.StartupTime`. It says that when the old startup time is greater than the new one, a system restart happened in between. Anyone trying to understand the ENVCHANGE detection needs that reasoning, so it has to stay accurate in English and not be shortened.

I'm doing a straight translation and not rewriting the comments. They describe the members well enough, and rewording them here would turn a language change into a documentation review. I keep the meaning close. "Interne Geräteerkennung der Platte" becomes "Internal device id of the disk". "Liesst die aktuellen Infos in ein RegisterEnvironment File" becomes "Reads the current information into a RegisterEnvironment". I drop the word "File" there because the method returns a RegisterEnvironmentV4 instance. I leave the empty `<returns>` tag alone. Filling it in would mean writing new documentation, which is outside this task.

The same property summaries exist in RegisterEnvironmentV3, and I translate them with identical wording so the two versions read the same. RegisterStatisticsV4 needs the same treatment for the totals and transaction counters and its copy constructor. StaticFileHeaderV7's constructor comment needs it too. Other files in the file-layer namespaces probably contain German comments as well, and each one still needs a look. I also have to watch for things that are not comments. String keys like "ENVCHANGE_SYSTIME", identifiers, and region names such as "privat members" must not change. Renaming them could affect lookups or consumers, and that falls outside a comment-only change.

Nothing about behaviour should change, so there's nothing new to test. What a check should confirm is that the build still succeeds and that the XML documentation is still well-formed, with balanced tags and correct `param` names. The existing tests for environment comparison and statistics copying should pass unchanged, which shows that only comments were edited.